The player scripts keep the value of the grid cell a player is about to step into in a field called `num`. That name says nothing, yet the same field decides which movement case runs, which pickup is consumed in the shared step methods, and whether stepping onto a hazard hurts the player. Anyone reading or changing movement has to trace back where `num` is set to learn what it holds. The field should get a name that says it is the cell ahead, used the same way in all player scripts, with gameplay left exactly as it is.

In Player4, `num` is a private int field, initialised to 0. Each direction branch in Update first stores the animator's "Direction" in DirectionOfRocket. It then reads the neighbouring cell from Allref.ScriptOfRandomLevel.matrix: [playerI4 - 1, playerJ4] for up, [playerI4 + 1, playerJ4] for down, [playerI4, playerJ4 - 1] for left and [playerI4, playerJ4 + 1] for right. The result goes into `num`, and the branch switches on it. Plain cells such as 7, 9, 90 and 900 are simple steps. Inside the step code, a nested `switch(num)` under level category 2 picks out pickup values such as 12, 13 and 18. After the position index moves, another `switch(num)` handles hazard values like 41 by calling PlayerHit(1).

The cause of the confusion is that `num` is read far from where it is written. RightCommonMethod and its siblings also switch on it. Their doc comment has to explain that they rely on `num` holding the value of the cell being entered. The field needs a name that carries that meaning. I'm using `cellAhead`, because every write takes the neighbour in the direction of travel.

The code seems to invite making this a local inside each branch, since it is assigned fresh every time. That would break the Common methods, which take no parameters and read the field directly. Passing the value in as an argument would touch every call site and change method signatures. That is more than a naming fix calls for. So the field stays a field, with the same type and initial value, and only its name changes. The explanatory comment above the first assignment keeps its point, that the Common methods and the pickup removal read the same value that picked the case, now phrased with the new name. The same goes for the RightCommonMethod summary.

This is not the only file involved. Player2 and Player3 carry the same field with the same role, so I rename it there too, and the scripts stay parallel. Player3 has one extra wrinkle. A `case 1` block declares a local `int num` that reads the player's own cell and shadows the field. Leaving it as `num` next to a field called `cellAhead` would be misleading, because it is not the cell ahead. I'll give it a neutral name like `cell`. In Player4 every occurrence has to change together: the declaration, the four Update assignments, each nested pickup switch in the up and down branches, the post-move hazard switches for all four directions, and the switches in the Common methods. A missed one fails to compile, which at least makes mistakes loud.

As for edge cases, the field is not public in any of the three scripts, so Unity probably does not serialize it. Renaming it should not lose data in scenes or prefabs. That still deserves a quick look in the editor. There are no string lookups of the name that I rely on, and the animator parameter "Direction" is untouched.

A test should show that nothing about movement changes. Stepping into each plain cell value still moves the player. In level category 2, entering pickup cells 12, 13 and 18 consumes them through both the inline paths and the Common methods. Stepping onto a 41 cell still calls PlayerHit(1) after the index update. All of this should hold for each direction and for each of Player2, Player3 and Player4.